The static flag on ControllerX that says whether carpet flight is active has a garbled, hard-to-read name, `cartpetblatdiable`. Readers of the laddoo pickup and blaster code can't easily tell what it guards. It should get a clear, correctly spelled name, and behaviour should stay exactly the same.

ControllerX keeps a public static bool, `cartpetblatdiable`. The carpet toggle sets it to true alongside `isFlyingOnCarpet` when activating and back to false when turning off. LaddooScript reads it through `TelriFen.Client.ControllerX` in two places. One skips reporting a collected laddoo via `LadduCollectionTests.Instance.GetLaddoFromPlayer`. The other, in `OnHitBlasterCollider`, stops the blaster shake from starting. So it effectively means "blasts and collection are disabled while on the carpet", and the name should say that. I'm renaming it to `carpetBlastDisable` and leaving every assignment and default untouched.

Since it's a public static, every reference has to move together. That means the declaration, both assignments in ControllerX and both reads in LaddooScript. I also still need a project-wide search for other readers, including any serialized or reflection-based access. The compile is the real check. A quick play test should confirm that pickups and the blaster shake are still suppressed during carpet flight and work again after landing.